Returning to normal mode from a special mode wires the player's jump handler to the jump button a second time. A controller destroyed without a game reset or game over also stays wired to it, so presses reach stale objects. Each live controller should respond to a jump press exactly once, and destroyed ones not at all.

Today the game-mode handler in MoveController adds OnJumpPress to GameContentManager.OnJumpButton every time the mode becomes Normal. Within MoveController, only OnGameReset and OnGameOver remove it. Going from a special mode back to Normal therefore stacks another subscription on top of the one made at game init. The teardown method, which already unsubscribes from PlayerHealth.OnRevived and OnDeath, never lets go of the jump button. So when a scene is rebuilt without a reset, the old controller keeps receiving presses.

When GameCycle.LastModeWasSpecial is true, I'll remove the handler before adding it, so the subscription is replaced instead of doubled. I'll also unsubscribe in the teardown, and update the comment to match. TutorialFreeJumps has the same leak: it subscribes on every trigger enter and never drops its own OnGameModeChanged handler. It needs that removal in the mode-zero branch and an OnDestroy.

Tests should pin down three things:
- After Mod_1 then Normal, a jump press still sets the motor's Jump.
- After rebuilding the scene, the old motor's Jump is not set.
- After entering the free-jumps trigger twice and finishing the tutorial, a later Mod_1 then Normal still leaves jumping working.